When the player dies on a level scene built by the example, nothing appears: the scripts load the dead panel and the do-not-surrender panel by resource path, but no prefabs are registered there. The death flow (ad revive, paid revive, replay, surrender) must work and be testable.

Right now LevelPrefabs.Register registers the boss info panel, the enemy and ally NPC prefabs, and a few sounds. It registers nothing under "gui/panels/deadmodelpanel" or "gui/panels/donotsurrenderpanel". The combat scripts load those two paths when the player dies, so the whole death sequence has nothing to instantiate. Rather than keep growing this one method, I'm putting the two panel builders in a separate static class, LevelCombatPrefabs, and calling its Register from here next to the NPC registrations. Each builder assembles the hierarchy that DeadModelPanel and DoNotSurrenderPanel look up by name and wires the buttons to the panel methods.

DeadModelPanel builds the progress string but probably never writes it anywhere, so I'll have it set the "ProgressText" label. The tests should load level_1002 and kill the player. They should then check that the do-not-surrender panel shows progress and the timer and that the time scale is 0. An ad click should revive the player at 400 health. A second death should lead to the dead panel. From there, a hard-money revive restores 1000 health and ammo, and surrender saves.